Production runs created through scheduling (and through transfer production) never get a production order number (SclNumber). Because it stays empty, delivery receipts, their page list and the printed PDF cannot show which run a shipment belongs to, and receipts cannot be looked up by that number. Every new run should get a readable number in the form "SC" + creation date (yyyyMMdd) + zero-padded run id, assigned as soon as it is created.

SetSchedulingAsync checks each order's remaining capacity, adds the new Scheduling rows directly to _db.Scheduling per order group, and saves once. Nothing ever sets SclNumber. The number I want depends on the database-generated Id and on CreateTime, which is probably filled in by the audit logic on save. Neither is known before the first SaveChangesAsync. So I collect the new runs in a local list, add them all, save once so Ids and CreateTime are populated, then format SclNumber as SC{CreateTime:yyyyMMdd}{Id:D6} and save again. The existing save after the loop then persists the numbers, and the order status updates go into the first save. A column default or trigger would also work, but formatting in the service keeps the rule in one place.

SetTransferProductionAsync needs the same treatment. It creates new runs before calling SetAsync, which saves. Afterwards I stamp the numbers and save once more, and I still return SetAsync's result. Tests should check the format against the run id for scheduled runs, transfer runs, delivery receipt items and the PDF text. They should also check that filtering receipts by sclNumber returns only that run's batches.